The backups list on the Zálohy page is supposed to show the newest backup first, and to select it right after a backup is created. Today the order only depends on what order the directory listing happens to return the files in, so with several backups the newest can land anywhere. I want it reliably newest-first.

At present Form1 fills listZálohy from the backup files, copies the items into an ArrayList, and reverses that list. The existing comment says the display is simply the reverse of the order GetFiles returns. GetFiles makes no guarantee about order, so newest-first only holds when the file system happens to hand back names in ascending order. Backup names are timestamps in the form yyyy-MM-dd HH-mm-ss, so a plain string sort puts them in chronological order. My plan is to sort before reversing. I will call list.Sort(Me), passing the form as the comparer, so the comparison Form1 already provides probably needs a look to confirm it orders these names as plain strings. I will also update the comment.

The existing test only covers the single-backup case, where order makes no difference. I will first drop in an older empty zip named 2000-01-01 10-00-00, then create a new backup. The test then pins down three things: two items are listed, the newest file (the Max of GetFiles) is today's zip, and it is the selected text in listZálohy.